The data manager's lookup method is named as if it fetches elements by their position, but every caller passes an element ID: one taken from a grid row, a register number, or an event's ID. The misleading name invites positional use. The name should say it looks up by ID, with behaviour unchanged.

In this events grid, the method that builds an Event from a row calls FetchIDFromRow and passes that ID to the manager's GetElementByIndex. The checkbox handler does the same. The value is an element ID, and probably nothing here is a list position. Other callers work the same way: zone, PGM, user, keyboard and client grids, the event manager's HandleParameterChange using msg.Register, and the tests. So the name is what's wrong, not the lookup. I prefer a straight rename over adding an ID-named alias beside the old method, because keeping both would leave the ambiguous name available.

Behaviour must not shift. In the row method, the lookup still runs before the check for a missing column-2 control or id == 0, which returns null. The checkbox handler still guards on null. Every call site across the project has to move to the new name, and I still need to check the other files. Tests should still confirm that lookups by ID return the intended element, for example event 6 or user 5, and not whatever sits at that position.